The debounce-to-filter conversion in the controller-change workbench still types its result with the filter enumeration on `InputFilterConfigurationElement`. The input debounce enumeration it reads already comes from the `EmbeddedIOInternal` block definitions. As the configuration model moves its input filter definitions onto the `EmbeddedIOInternal` blocks, this helper should take its filter values from the same place as its debounce values. The two halves of the conversion would then agree, and the method would keep compiling and mapping as before once the older element type stops being the source of these enum values.

`DebounceToFilter` takes a raw debounce byte and switches on it. It casts each `EmbeddedIOInternal.InputDebounceConfigurationElementBlock.eInputDebounce` member to byte for the case labels, and picks a filter value from `InputFilterConfigurationElement.eInputFilter`. The mapping is not one-to-one. The 0ms debounce and the default both give `_Unfiltered`, 500ms gives `_250ms`, and 1000ms gives `_500ms`. The code after the switch is not part of this change, but it probably converts the filter to the `UInt16` the method returns. The problem is only where the filter type comes from. The debounce side already uses the `EmbeddedIOInternal` block, and the filter side should follow it to `EmbeddedIOInternal.InputFilterConfigurationElementBlock.eInputFilter`.

I will rename the type in place: the local variable's declared type, its initial value, and every case assignment. The case labels, the mapping and the fall-through to `_Unfiltered` stay exactly as they are. I could add a using alias to shorten the long qualified name, but it would hide which definition is used, and the debounce side already spells out its full path, so I stay consistent with that. I also don't want to touch the odd 500→250 and 1000→500 pairs here. They may be intentional given which filter steps exist, and changing them is a separate question.

What needs checking is that the new enum has `_Unfiltered`, `_5ms`, `_10ms`, `_20ms`, `_250ms` and `_500ms` with the same underlying numbers as the old one. If the numbers differ, the returned `UInt16` changes without any warning. Anything after the switch that casts `filter`, and other callers that still use `InputFilterConfigurationElement.eInputFilter`, probably need the same update. A test should call `DebounceToFilter` with each debounce byte plus one unknown value, and check that the returned numbers match what the old enum produced.